Several test classes repeat the same steps to start a level from the mission map. Each one looks up the level's map point, clicks it with hard-coded screen offsets, clicks the Go button at a fixed spot, waits, and asserts the level. When the map layout or Go button moves, every copy must be fixed. Tests should share one way of starting a level.

In this file, BeatTheGarbageZone finds the GarbageZone's missionPoint in RG.gm.levelTypes.levels. After Tab it moves the mouse to that point plus 189 and 108, then clicks Go at 345, 20 and waits 150 frames. Last, it asserts that currentLevelType is GarbageZone. ShopTests, BonusTests, LevelScriptTests2, BuildTypeTests and GarageTests copy the same sequence. MissionMapTests already has a Select helper and an OnGo position, plus a private StartTheFirstLevel fixed to FridgeLevel1. So the natural home is a public StartLevel(play, levelType) in MissionMapTests that selects, presses Go and asserts. I leave the Tab press outside it, because some callers reach the map by other routes, and ShopTests calls it with no Tab before it.

In this file, I keep "key Tab" and "frames 10", then call MissionMapTests.StartLevel with GarbageZone. The washing that follows does not change. One thing to check: the old code waited 5 frames after selecting, and that wait already lives in Select. The assertion on currentLevelType has to stay, inside the helper, so a failed start is still reported.